The run browser on the export-payments form uses the Models recent-folder slot, so the folder remembered there is shared with unrelated model browsing. Opening a run here should remember its own last folder, the one used for opening runs, not a generic models one.

In the run-browse handler, ExportPaymentsForm calls FileUtilities.ShowOpenRunDialog with RunNameTextBox, the database text, and FUTUREDatabase.RecentFolderTypes.Models. It then calls RunTextBox_Validated when the dialog returns OK. The RecentFolderTypes argument decides which remembered folder the browser starts in and updates. With the general Models key, picking a run here moves the start folder for any other dialog that also uses Models, and the reverse.

Related forms are being moved to purpose-specific keys. frmFreezeRun is being switched to OpenRun, frmExportToExcel to ExportToExcel, and ExportForPHDWin to ExportForPHDWin. This form just opens a run, so OpenRun fits better than a new export-payments key. That means it shares its starting folder with the freeze-run browser, which seems reasonable. TypesToOpen.Models, the False flag and the validation call stay as they are. I should check that OpenRun exists in the RecentFolderTypes enum, which has probably been renamed in the same sweep. A test should confirm that browsing here reads and writes the OpenRun slot and leaves the Models slot unchanged.